When one output handler throws while the end-of-frame output is being built, the whole frame's output fails. The other requested data, such as the version reply, never reaches the controller. A single broken output should be logged as an error, and every other output should still be sent for that frame.

At the end of each frame, after WaitForEndOfFrame, the coroutine builds a NetMQMessage and calls getOutputData?.Invoke(ref output). That one call runs every subscribed OutputDataHandler in sequence. If any handler throws, for example a scales output that hits a null object reference, the exception escapes the invocation. The remaining handlers never run, and the frame number is never appended. The request is probably never made for that frame either.

I'll iterate over GetInvocationList() and call each handler inside its own try/catch, sending failures to Debug.LogException. A single try around the whole Invoke would not help, because the handlers after the failing one would still be skipped. Because output is passed by ref, each handler still sees what the earlier ones appended. A handler that throws partway may leave a partial frame in the message, and I accept that. The null check has to stay explicit now that the null-conditional call is gone.

The test should request send_scales including a missing ID alongside send_version and check three things: the version output still arrives, the "not found" message still appears, and the next frame's log messages contain the "Object reference" error.